The tests that load the shipped assistant configurations (the DCS880 Data file and the DCTx80 XML config) check very little. One only asserts that a single optional section is absent, and the other spot-checks a few values. Neither would catch a shipped file that drops a list or entry a page reads, or that names a parameter the demo drive does not have. Either problem closes the assistant at run time. I want the shipped configurations checked thoroughly against the demo drive's parameters.

Today ConfigurationTests holds two tests about the shipped files. Dcs880_shipped_file_loads copies DCS880-Assistant.xml into the temporary working directory, loads it through ConfigLoader and asserts only that NamePlateData.GeneralParameters is null. DCTx80_reads_the_shipped_configuration deserializes DCTx80_XMLConfig.xml and checks the drive type, the single supply and load entries and two empty lists. Neither test walks the page sections, so a missing entry or an unknown parameter would go unnoticed.

I'm moving shipped-file coverage into its own ShippedConfigurationTests class. It reflects over the page section structs and asserts that every non-primitive field is present, recursing into nested structs. It collects each named group and index and checks them against the demo parameter file, Resources/TestData/DemoParameters.drv, read through DriveWindowParameterFileReader. I'm not using RepositoryViewModel.Load because it names a WPF type and does not run under Mono. With that in place, the two shallow tests here are redundant, so I'm deleting them. The unit tests that work on inline XML stay in ConfigurationTests.

Both classes change the process working directory. The DCS880 loader reads Data relative to it. xUnit runs different classes in parallel, so the two could clobber each other's directory. I'm putting both in a shared "WorkingDirectory" collection so they run serially. The new tests should report the failing field as a readable path, such as "X.Y is missing", and name any parameter that the demo file lacks.